The hand-written record members on the chart objects (EncBearingImage and its sibling bearing, path and symbol types) are cluttered with explicit casts: `(object?)` inside `PrintMembers` and `(EncObject?)` in the typed `Equals` overloads. They make the code harder to read and probably trigger redundant-cast warnings. They should go, with `ToString` output and equality behaving exactly as they do now.

In EncBearingImage, `PrintMembers` appends `Image` through `builder.Append((object?)this.Image)`. The typed `Equals(EncBearingImage?)` calls `base.Equals((EncObject?)other)` before comparing `_image`, `_bearing`, `_distance`, `_width`, `_height` and `_unit`. Neither cast changes anything. For `Equals`, passing an `EncBearingImage?` straight to `base.Equals` still picks the `Equals(EncObject?)` overload, because it is more specific than `Equals(object?)`. For `Append`, a string member now goes to `Append(string)` instead of `Append(object)`. Both append the same text, and both append nothing for null. So I can drop the casts instead of keeping them or suppressing the warning.

The same cleanup applies to the other bearing records (Polygon, Polyline, Point, Line, Symbol, Sector, Rectangle), to `EncPath` (`Edges`, `IntervalLPaint`, `IntervalRPaint`) and to the `Symbol` member in the BaseObject namespace. The edge case is overload resolution. Where a member's type matches a more specific `StringBuilder.Append` overload, such as `char[]` or something with an implicit conversion, the printed text would change. Array members like `Points` have no matching overload and still resolve to `Append(object)`. I still need to check the types of `Symbol`, `Edges` and the interval paints. A test should pin down that `ToString` output is unchanged and that equality between equal and differing instances holds, including null members.